Two lookups in the Transactions business layer still throw NotImplementedException: getCourierMasterCode and getLockInCode. Any screen that loads courier masters or lock-in codes fails. Both should return data: one courier or all of them, and one lock-in code or the full lock-in list.

Both methods currently throw NotImplementedException, so every caller fails. The sibling business-layer classes are being filled in with plain parameterised SQL through helpers like ZipQuery and GetDataTable, and I'll follow that pattern. getCourierMasterCode returns a modZipClass, so it uses ZipQuery against Courier. The IFNULL(?, '') IN ('', CCOURIERCODE) idiom is already used elsewhere, and it makes a null or empty code return every courier. getLockInCode returns a DataTable, so it uses GetDataTable. Lock-in codes probably live in the shared Lookup table under CLOOKUPTYPE 'LockIn', the same way GetClosureReasonType reads reasons.

The lock-in parameter is a nullable int. I use "? IS NULL OR CCODE = ?" and pass the value twice, because a null should list all codes. Comparing an int against the text CCODE column is worth checking against the real schema. Tests should cover null versus a specific value for both methods, and an empty string for the courier code.